The URL-parameter string this reversal request attachment model produces is malformed. Whenever a field has a value, the field name and the value run together with nothing between them, so a file name of "a.pdf" comes out as "Filenamea.pdf" rather than "Filename=a.pdf". Null values already render as "Name=null", and the entry id as a path segment, so only the populated fields are broken. Every populated field, including nested parent references, should render as a proper name=value pair so that whatever reads these strings can tell keys from values.

The method joins one fragment per property into a single string. EntryID becomes a "/EntryID/" path segment and is skipped when below 1. Every other field starts with "&". For nullable or string fields the null branch writes the literal "Name=null", but the populated branch writes "&" plus the bare name plus the value, with no equals sign. IsDeleted and SysRowVersion have no null branch and always come out as "&IsDeleted" plus the value and "&SysRowVersion" plus the value. ReversalRequestFK and AttachmentType are left out entirely when below 1 or when unset.

So the null case and the populated case disagree. One writes a real pair and the other writes a run-on token such as "CreatedBy42". A key=value parser reading that gets a key named "CreatedBy42" with an empty value and never finds "CreatedBy". That looks like a template slip, not a deliberate format, because the null branches right beside them do include the "=".

The fix that matches the code's own pattern is to add "=" directly after the field name in each populated branch, the same way the null branches already do. I'll apply it the same way to the two foreign-key fragments. When withParents is true, they write a dotted key, "ReversalRequestFK.ReversalRequestReversalRequestFK" or "AttachmentType.ReversalRequestAttachmentTypeAttachmentType", followed by the parent's ToStringUrlParameters output. That key also needs an "=" before the nested text. I could pull this into a helper that formats a single pair, which would stop it drifting again. But the string is built in the same inline style as the rest of the method, and a narrow change is easier to review and to copy into sibling models. I'll keep the structure and only fix the separators.

There are some edge cases I am not changing. Values are added raw, not URL-encoded, so a Filename or Notes value containing "&" or "=" will still corrupt the string. Dates come from the default ToString, so their format depends on culture. The nested parent output begins with its own "/EntryID/" segment and "&"-joined pairs, so after "key=" it won't read as a single clean value. I'm leaving all of that as it is, and it probably deserves its own look. The null-versus-omitted behaviour also stays as it is: a ReversalRequestFK below 1 and an unset AttachmentType produce nothing, while the other fields produce "=null".

Other model classes that build their strings the same way probably have the same missing "=", so they need a look. I also need to check who consumes these strings. Anything that matched the run-on form, such as a cache key, a comparison, or a parser written against it, will stop matching once the output is corrected.

A test should fill every scalar field and assert exact substrings: "&Filename=a.pdf", "&FileSize=" plus the number, "&IsDeleted=False", "&SysRowVersion=" plus the value, and so on. A second case should leave the nullables empty and confirm the "=null" forms are unchanged. With withParents false, the test should check "&ReversalRequestFK=" plus the id and "&AttachmentType=" plus the value. With withParents true, it should check that the dotted keys are followed by "=". It should also confirm that an EntryID below 1 produces no path segment.